When someone clicks just beside an edge of a survey outline to add a corner, the new corner must land in that edge. A click that also falls inside a long diagonal edge's bounding box must not be attached to the diagonal. Nothing currently pins this down, so a regression could silently put corners in the wrong place and twist the outline.

`PolygonModel.AddWPToMap` takes a lat/lng and decides where in `ltPolygonPoints` the new corner goes. A tempting shortcut for choosing the edge is to test whether the click falls inside an edge's bounding box. That breaks when a long diagonal's box covers much of the shape, because it grabs clicks meant for a nearby edge. I still need to check how the current code picks the edge. Either way, I want a test that would catch this mistake rather than one that only covers easy cases.

I'll build the case on a real `GMapControl` of 800×700 at zoom 15, converting pixel corners (100,100), (500,500), (100,500) and (50,300) with `FromLocalToLatLng`. The first edge is then the y = x diagonal and the second is the bottom edge at y = 500. I click at (300,495), which is 5 px above the bottom edge, well inside the diagonal's box, and far from the diagonal line itself. The test expects five points, in the order first corner, second corner, click, third corner, fourth corner. Comparing lat/lng pairs pins both the count and the exact insertion position. Because the expected points come from the same map conversion, the comparison should not depend on rounding between pixels and coordinates.